On the title screen, pressing the back key to close the level-unlock message or the copyright panel hides the panel but leaves the dimmed pause background on screen. Closing either panel should also clear that background, so the title screen is usable again.

The back-key branch in Title dismisses whichever overlay is up. For CopyrightContainer it calls SetActive(false) and clears copyright_flg. For UnlockContainer it hides the container and clears unlock_flg. Neither branch touches PauseBG, which is shown alongside those panels, so the dark overlay stays behind. The simplest fix is to deactivate PauseBG in both branches, right where the container is hidden. That keeps the show and hide paths symmetric and leaves the other back-key branches alone. Any other close path for these panels, such as a tap, probably needs a look to make sure it already clears PauseBG.

The test is the point. I start with LevelUnlock at 1 so the unlock message appears, then check that UnlockContainer and "UI Camera/PauseBG" are both active. After "back", both should be inactive. Then I tap ButtonCopyright, press back again, and require CopyrightContainer and PauseBG to both be off.